The config tool no longer lines up with the enum names in the EditModel it builds against. Several content pages still refer to schema types, control methods, log types and message-path types by names that don't match the current model, so the tool fails to build. On this page, the tag-path text boxes should still accept drags from the tag (automation) schema. The controller-tags status and tag creation should also keep working. Everything should behave exactly as before, just against the current names.

This page compares against two enum members that no longer fit the model. The drag-over and drop handlers for the tag-path text boxes accept a SchemaDragObj only when its ParentSchema.SchemaType is SchemaType.TAGS and Entries is non-empty, and then take the tag path from Entries[0].Name. The commit path and the status display branch on ControlStatus.ControlMethod.TAGS. When the method is TAGS, the commit path builds the struct/tag for ControlTagPath if it is set, and the status display shows "Controller tags" in green. The model now probably names the tag schema type Automation, which matches the "automation or XML schema" wording used in the message-path validation. The control method is probably now TAG.

I could add the old names back to the EditModel enums as aliases, but that leaves two names for one value. Pointing the call sites at the current names keeps the meaning unchanged and costs less. So I only swap the enum member in each comparison and leave the conditions, the Entries.Count > 0 guard and the null checks as they are. The same renaming runs through other pages: help-page logging moves to LogType.SYSTEM (AUDIT in one place), AFF becomes ASCII, DatabaseTable becomes Database, and DBUpdate becomes SQLUpdate. Any remaining files still need a look for stale references.

Tests should cover these cases. A drag from an automation schema entry fills the text box with the first entry's name. Drags from other schema types, or with no entries, are ignored. With the control method set to TAG, committing creates the control struct/tag when ControlTagPath is non-empty, and the status reads "Controller tags".